The project, path-settings and image-helper classes now carry Intesis names, but the firmware update form and several other forms still refer to them by their old Jalvirix names. The application no longer builds until every caller uses the current names. I want these forms to point at the renamed classes and otherwise behave exactly as before. Firmware update should still remember the last folder used in Browse, the firmware warning should still appear when needed, and the form should still open with or without a project.

In the firmware form, the old `JalvirixProject` name appears in three places. It is the type of the `_mProject` field and of the optional `mProject` constructor parameter, which defaults to null. It is also the class on which the static `FwmUpdateWarningRequired` is called before the information message box is shown. The browse handler reads `JalvirixPaths.PathFwFile` to seed `FileUtils.OpenFileDialog`, and after a file is chosen it writes the chosen directory back, so the next browse starts in the same folder. Those names have moved to `IntesisProject` and `IntesisPaths`, so each reference here has to follow.

I could keep the old spellings compiling with using-aliases. That would leave two names for one class and hide the rename, so I'll replace the references directly. The rename is narrow. `JalvirixLicense`, `JalvirixServer`, `JalvirixUtils` and `JalvirixProjectMBSIR` keep their names, and I leave them alone. I must not touch anything beyond these three classes.

The same change is needed in other places. `frmSendSingle` and `frmSendMulti` take the project type in their constructors and switch their check images to `IntesisImages.ConvertImageByOem`. `frmSendSingle` reads and writes `PathSaveXBL`. The certificate browse uses `PathFwFile`, and project save and save-as use `PathSaveProject`. `frmSendMulti` also has a `SelroTor.Rcf` using directive that is probably unused, and I can drop it. Its exact `GetType() == typeof(JalvirixProjectMBSIR)` check compares exact types, so it does not depend on whether the subclass derives from the renamed base.

The first test is a clean build. Beyond that, opening the firmware form with a null project must still work. Browsing for a firmware file should store its directory in `IntesisPaths.PathFwFile` and reuse it on the next browse. When `FwmUpdateWarningRequired` returns true, the message box should still show `errorMsg`.